Some pictures have palette colours that no cube or pixel uses, and both the 3D and the 2D game get those pictures wrong. The colour buttons are numbered 1, 2, 3… in order instead of carrying the colour number that the cells show. Clearing cells then counts down or completes the wrong button, or fails outright, so such a picture cannot be finished. Each button should show its own colour's number, each cell should count against its own colour, and the picture should be winnable. Separately, when the camera goes back to the menu view it should turn the short way round.

Today both managers build one button per colour group, in group order. The button text is (i + 1), but groupId is the group's indexColor. Several places then use indexColor or a cell's colorId as a position in the group or button list. In the 2D manager, PixelCleared indexes listGroupsPixels and listBtnColorsGame2D with pix.colorId, and the completion check after loading uses indexColor to index the buttons. The 3D manager does the same in SelectLastGroupSelected, in the completion path after a cube clears, in CheckBtnColorsAfterBomb and in its own completion check. CubeClearedMultiple indexes listGroupsCubes by groupId.

All of this holds only while every palette colour is used. The group lists skip unused colours, so once one is skipped, colour number and list position drift apart. The button labels stop matching the numbers on the cells. Counts come off the wrong group, the wrong button is marked complete, and past the end of the list the index is out of range.

One fix would be to pad the group lists with empty groups for unused colours so that index and colour line up again. That would create buttons for colours nobody can paint, so I would rather keep the lists compact. Then I will treat a button's groupId as its position, the same as its group's position. I will label the button with indexColor + 1. Wherever I start from a colour, I will find the group by indexColor, and wherever I start from a group, I will use its index in the list. Cubes keep their colour as groupId, so CubeClearedMultiple has to find the group by indexColor rather than index by it. SelectGroupColorById now receives a list position. Its body probably already treats the argument that way, since the buttons pass their groupId, but it still needs a look. Any other place that still reads groupId as a colour also needs checking.

The camera is a separate issue. Going from a rotation of 210 back to the menu's 0 should pass through 285 and not sweep back through 180. The rotation code behind ChangeTargetWithBack needs a look for how it picks its direction.

For tests, I will take the cat and the house levels and shift every "c" value up by one. I will put an unused black colour at the front of listColors and load that copy through the gallery button's nameLevel. The first button must read "2". After one tap, txtCubesLeft must be one less than that colour's cell count (32 for the cat, 6 for the house). Tapping every cell must reach Screen_WinGame. For the camera, partway through the return move the y rotation must lie between 210 and 360, and the final view must still match the menu's.